The static class that sends game events to Unity Analytics is called PelreBex. The name gives no hint of what the class does, so readers of GameStateDailyChallenge and other callers can't tell that these calls only report analytics. Give it a descriptive name so call sites read clearly.

In GameStateDailyChallenge, the daily challenge session is reported through PelreBex.ReportDailyChallengeSession in two places: with (false, false) when the state is entered, and with (true, Game.DailyChallengeManager.HasBeatenWorldScore) when the run finishes, just after the delayed Drop and ReturnToStartNode calls are scheduled. The class's own summary says it holds static wrappers that send game events to Unity Analytics, but the name PelreBex tells the reader nothing. I'm renaming the class to AnalyticsEvents. I'm not adding a thin forwarding alias, because that would leave two names for the same thing.

This is a pure rename. Arguments, call order and the reused parameter dictionaries all stay exactly as they are. Every caller has to switch at the same time, or the build breaks. That covers DailyChallengeManager, UIResults, OfferManager, BackendManager, StoreManagerGooglePlay, Game.Init and the others. I should probably search the project for any remaining PelreBex references, including string uses. A test mostly needs to confirm that the build compiles and that the events still fire with the same parameters.